The autofocus wrapper classes pass bare integers such as 43, 44, 45, 47 and 48 as the command code to uEye.Interface.Focus.Func. Nothing in the code says what each number means, so checking a call means looking the number up elsewhere, and a wrong digit would compile without complaint. Every autofocus command in these classes (AOI, limit, hysteresis, lens response time, sharpness and peak-search algorithm, callback) should name its command so the intent is visible at the call site. Behaviour must stay exactly the same: the same command values and the same parameter sizes.

Each wrapper method today sets `nCommand` to a literal and then calls `uEye.Interface.Focus.Func(m_CameraHandle, nCommand, pParam, nSizeOfParam)`. In the AOI class, `GetNumberOfSupported` uses 43 and passes the size of a uint. The AOI setter uses 44 and the AOI getter uses 45, both with `Marshal.SizeOf(sAutoFocusAoi)`. The minimum-size getter uses 47, and `SetPreset` uses 48. The other autofocus classes follow the same pattern. Limit uses 49 to 51, lens response time 52 to 54, hysteresis 55 to 57, the callback 58, and the sharpness and peak-search algorithm classes 35 to 42. None of these literals explains itself. The comment at the top of `GetNumberOfSupported` even calls them "numeric" commands, which hides the fact that they belong to a fixed command set.

The fix is to replace each literal with a member of a `uEye.Interface.Focus.Command` enumeration, named after the native FOC_CMD_* command, such as `FOC_CMD_GET_AUTOFOCUS_NUMBER_OF_SUPPORTED_AOIS` or `FOC_CMD_SET_AUTOFOCUS_AOI`. Each member is cast to uint because `Func` takes a uint. I keep the local `nCommand` variable instead of inlining the cast into the call. That keeps each method's shape the same and the edit small. A set of const uint fields per class would also work. However, a single enum in the interface namespace keeps every code in one place, and all the wrapper classes can share it instead of redefining it. I also reword the comment in `GetNumberOfSupported` to say "command code" instead of "numeric command".

The main risk is that a member's value differs from the literal it replaces. The name alone will not catch that, and the camera would then receive a different command with a parameter of the wrong size. I need to check the enum definition member by member against the old numbers. That includes 46, which is not used in this file but probably sits in the range, and the gap around 35 to 58. The enum's underlying type should stay positive and fit in uint, so the cast cannot change the value. Nothing about parameter sizes changes: `sizeof(uint)`, `Marshal.SizeOf` on the struct, on `System.Drawing.Size`, and on the preset cast to uint all stay as they are. I am leaving the assumption in `SetPreset` that the preset enum is 4 bytes untouched.

Every autofocus wrapper needs the same edit: the AOI, limit, hysteresis, lens response time, sharpness algorithm, peak-search algorithm and callback classes. The enum itself must exist in `uEye.Interface.Focus` with all of these members. Any other file that still passes focus literals should probably be converted too, and I will search for remaining `nCommand = ` literals.

A test should pin each `Command` member used here to its integer value, for example that `FOC_CMD_SET_AUTOFOCUS_AOI` equals 44 and `FOC_CMD_SET_AUTOFOCUS_CALLBACK` equals 58. That way a later reordering of the enum fails loudly instead of silently sending wrong commands to the camera. If there is a seam that records what reaches `Func`, a check that each wrapper passes the same command and size as before would cover the call sites as well.